The battle screen shows the talent icon with a bare sprite and its own one-second hide timer, separate from the talent item widget. The battle should use that widget, and a battle test should check that the icon keeps its talent name until it hides.

Today `UIBattleMain.TalentActive` sets `talentSprite.spriteName`, activates the sprite and restarts a `HideTalent` coroutine that waits one second and deactivates it. Setup hides it with `SetActive(false)`. `TalentActiveItem` already has `Show`, `TalentStrName` and tweening, so there are two ways of showing a talent. The battle test only checks `spriteName` after the wait, and the name survives hiding, so that check proves little. `TalentActiveItem` is tested only in a hand-built setup in the dialog tests, not as the battle uses it.

I'll replace the field with a `TalentActiveItem` and hide it with `HideImmediately` at setup. `TalentActive` will activate the object before calling `Show`, since `Show` probably starts a coroutine and an inactive object can't run one. The battle prefab's reference needs a look so it points at the item. I'll drop the standalone dialog test and instead, on each touch in the battle test, check that when the item is active both `TalentStrName` and the sprite name are "buff_02". I'll also assert it was shown at least once, so the test can't pass if the icon never appears.